The TaltaTec panel downloader code is full of bare numbers for NX extended commands, reply types, and arm/disarm command and status values. Examples are 189, 38, 0x28, 6, 0x08, and the 1–4 values in the arm/disarm checks. Commands and statuses use different numbering for the same arming mode, so a reader has to lean on comments to see which pairing is right, and a mismatch is easy to miss. The values should carry readable names that state what each one means, with no change in behaviour.

In the arm/disarm code, the check after the last status read compares ArmingStatus and armCommand against raw integers. Disarm is status 1 with command 1. Stay is status 2 with command 3. Away is status 4 with command 2. Night, the motions-only mode, is status 3 with command 4. Only the comment above the check explains this crossed mapping. The early-out elsewhere treats armCommand 0 as "do nothing". The panel command is sent as SendNXExtendedCommand(189, ...), which means arm with no PIN. Other files in the same namespace do the same thing with partition status read 38 and reply 6, and system status read 0x28 and reply 0x08.

My plan is to replace each literal with a named constant whose name says which space it belongs to. ARMDISARMCMD_* names cover commands, ARMDISARMSTATUS_* names cover statuses, ARMDISARM_NONE covers 0, and NXEXTENDEDCMD_* names cover extended commands and reply types. That way a status name next to a command name in the pairing check is visible at a glance. One shared enum for commands and statuses would be wrong, because the two number spaces really do differ. Each constant has to keep exactly the value of the literal it replaces, and they probably belong in a shared base or partial class so all these files can see them.

One thing stays as it is. The early-out still compares ArmingStatus == armCommand directly, across the two number spaces. I am only renaming the 0 in that check, so its behaviour does not change. A test should confirm that every constant equals its old literal: 1/1, 2/3, 4/2 and 3/4 for the pairs, 0 for none, 189, 38, 6, 0x28 and 0x08. It should also confirm that SetArmDisarmCommand still reports success for each matched status and command pair, and for command 0.